The gamepad navigation code for the main screen is hard to read. In the methods that wire up the "up" and "down" navigation, one local variable is reused many times to hold the button picked from the video grid, and it is called only `x`. Anyone tracing why a button navigates where it does has to keep working out what `x` means in each block. Give that variable a name that says what it holds. How navigation behaves on screen must not change at all.

In `updateNavUp` and `updateNavDown`, a local `Button` called `x` is assigned again and again from `selectButtonInVideoList(...)` with different argument pairs. For example, `updateNavUp` tries `(3, 4)` and then `(0, 2)` for `prevButton`, `(4, 0)` for `nextButton`, and `(3, 5)` and then `(0, 2)` for `CountryCodeButton`. After each lookup the code checks `x` against null. If there is a button, it becomes the navigation target. If not, the code falls back to a category button (`selectButtonInCategory_L2R` or `_R2L`) or a tool button (`selectButtonInToolList_L2R` or `_R2L`). `updateNavDown` follows the same pattern for `categoryPreviousButton`, `categoryNextButton` and `videoPlayButtons[0..2]`. For `videoPlayButtons[1]` there is an extra branch on `nextButton.obj.activeInHierarchy`.

The logic is fine. The trouble is that `x` tells the reader nothing. Every value it ever holds comes from `selectButtonInVideoList`, so it is always a candidate taken from the video list, or null when that lookup finds nothing usable. I'll rename it to `videoButton` in both methods. The name says where the value comes from, and it reads naturally in the null checks and in the `setUpNavigation` and `setDownNavigation` calls.

The repeated "try the video list, otherwise fall back" shape invites a bigger cleanup. A helper could return the first non-null candidate, or the fallback calls could be folded into a chain of null checks. I'm not doing that here. The point is readability with identical behaviour. A structural rewrite would change the order and number of calls to `selectButtonInVideoList` and the fallback selectors. It would also have to keep the special `activeInHierarchy` branch intact. That is a separate change that deserves its own review. A pure rename is something I can be sure changes nothing.

Because this is a rename, the edge cases concern completeness, not runtime behaviour. Every read and write of the old name in both methods has to change: each declaration, each reassignment, each null check, and each argument to `setUpNavigation` or `setDownNavigation`. That includes the blocks further down each method, such as the `backToFolderButton` handling and the `videoPlayButtons[2]` down case. Any occurrence I miss will fail to compile, so nothing can slip through silently. I'll leave the redundant `= null` initialisation in place, even though `updateNavDown` assigns the variable again on the very next line. Removing it is harmless but unrelated to this change.

Nothing outside these two methods should need to change. The variable is local to each method, so no field, serialized property or inspector reference depends on its name. The argument pairs passed to `selectButtonInVideoList`, the fallback selectors and their L2R/R2L directions all stay exactly as they are.

No test should see any difference. Any existing checks on gamepad navigation should pass unchanged. If I want something to guard against future refactors, a test should fix which button each of `prevButton`, `nextButton`, `CountryCodeButton`, `KeyboardButton`, `backToFolderButton`, the category buttons and `videoPlayButtons[0..2]` targets, in two situations: when the video list has entries in the slots queried, and when it is empty so the category or tool-list fallback is used. For `videoPlayButtons[1]`, the test should also cover the `nextButton`-active branch. A quick manual pass with a controller over a full page and a partial page of videos would confirm the same result.